The batched post-repair and UBB-update pages do not move forward. After one batch finishes and control returns with the last processed ID, the form for the next batch should start just after that ID. This way an admin can step through the whole table without typing each range.

When the ReAction query value is UpdatePost or UpdateUBB, ValviNix_Update shows the matching control and gives it only the ForumConfig. The handlers for the processing side, UpdatePost and UpdateUBB, will run one BeginID–EndID range. On success they Server.Transfer back here with ReAction and EndID. This page ignores EndID, so the form probably reopens at its default start. The admin then has to re-enter the next range by hand, or may redo the same one.

I will set DBeginID on both MyValviNixUpdatePost and MyValviNixUpdateUBB to CInt(EndID) + 1, the range being inclusive. Both controls probably need a DBeginID property that seeds their start field; I still need to check that. A first visit has no EndID, and CInt of Nothing gives 0, so the start becomes 1, which is a sensible default. A non-numeric EndID would throw. A test should confirm that a return with EndID=N prefills N+1 and that a bare ReAction prefills 1.